The ETextBox control still refers to the framework's old EXA-prefixed types and members. It casts its context to EXAWindowActivity to close the keyboard, uses EXAApplication for device measurements, gets the current fragment view through GetCurrentEXAWindowFragment and EXAWindowFragmentView, and exposes a public EXAVisibility property. The framework is being rebranded to the ZALVONO prefix across the codebase, and the other controls and app screens are moving with it. ETextBox needs to follow so the project builds against the renamed framework. Its behaviour, and the meaning of its visibility property, stay exactly as they are.

Today ETextBox leans on the framework in several places. When an action is requested, it casts AttachedWidget.Context to EXAWindowActivity and calls CloseKeyboard, and it does the same cast on the attached TextBox's context before opening the date/time and list pickers. When the style's CornerRadius changes, it turns the new radius into padding through EXAApplication.GetInstance().DeviceInfo.LayoutMeasureX. On focus it reads the current fragment's view as an EXAWindowFragmentView to check KeyboardStatus. It also publishes a public EXAVisibility property.

The framework is being renamed from EXA to ZALVONO. Other controls are changing at the same time: one calls ZALVONOApplication for corner radius and loading colours, another calls ZALVONOWindowActivity.VMCall, and app screens switch to ZALVONOApplication and iZALVONOWindowDialog. Once those types are renamed, ETextBox will stop compiling unless I update it as well. The cleanest fix is a straight rename at each call site. I don't want a compatibility alias or a wrapper, because that would leave two names for the same thing and defeat the point of the rebrand. The rename is not universal, though. EXAHTTPResultState is still used in the shown files and one task class now derives from EXAHTTPTask2, so I should only rename the identifiers that actually moved to ZALVONO.

EXAVisibility is public and sits next to the same property on the other controls, which are also renaming it to ZALVONOVisibility. It probably belongs to the IViewBase contract, so the interface and every caller need the same rename. I still need to search the project for EXAVisibility and GetCurrentEXAWindowFragment to catch references in files I'm not editing here. The method rename also has to match whatever the activity class now exposes. The getter and setter bodies stay as they are; only the name changes.

Since nothing should behave differently, the test is mainly that the build succeeds. After that I want a few quick checks. Focusing a date or list field should still close the keyboard and open the correct picker. Changing CornerRadius should still update the horizontal padding on the edit container. Reading and writing ZALVONOVisibility should give the same mapping as before. A cast to the wrong activity type would only fail at runtime, so I'll exercise those focus paths on a device.